When the control panel saves the default view for Auto, Manual and Manual Full Speed, the "text" setting gets the selected entry's display caption ("Jogging", or empty for "None"). That value changes with the caption or the language and is not a stable label for the slot. Each slot's "text" setting should always hold the slot's own name, such as "ViewInAuto", whatever view is chosen.

In the save path, each of the three selections (_autoTypeSelected, _manualTypeSelected, _manFullTypeSelected) is checked for null. For each one that is set, the code writes three properties under the slot key: "text" from the item's Text, "dll" from Tag.ToString() and "type" from ItemName. Because "text" comes from the item's caption, a "None" selection stores an empty string, and a localized caption stores a translated string. Whatever reads these settings probably needs a constant value there. The fix is to write the slot key itself (VIEWINAUTO, VIEWINMANUAL, VIEWINMANFULL) as the "text" value. Using the constants that already name the slot avoids a new label table, and the stored value then matches its key.

The "dll" and "type" writes stay as they are, and so do the null guards and the changed flag. A "None" selection still gives empty dll and type, but the text is now the slot name instead of empty. The existing tests assert the old values: "Jogging" for ViewInAuto text, and string.Empty for ViewInManual text when None is chosen. They need to expect "ViewInAuto" and "ViewInManual". The dll and type assertions, and the null check on the untouched ViewInManual type, should stay.